Several level test classes each carry their own copy of a helper that finds a game object by path, and their own version of the lock-screen unlock sequence. The copies differ in object paths and checks. The lock-screen steps should live in one shared place, so every level test opens a locked level the same way.

This test class declares its own static Go that wraps Player.Host.Find. Level2PassedByTheLocksRewardPlayedThroughUnlocksLevel3 spells out the lock-screen routine inline: boot Level2, wait 3, assert SceneLocked is present and Canvas/TalkUI is inactive, set TestAdReady, click MiniIapPopup(Clone)/content/btn_video, raise the reward, then wait 3 and keep the output. Other test classes repeat the same routine with small differences. Some click a bare btn_video, some check TalkUI without the Canvas prefix, one skips the TalkUI check, and some reset TestAdReady afterwards while this one doesn't. I'm moving Go and the routine into the PlayerSession base as a protected OpenThroughLock(level, settle) that returns the printed output. I'm not making one class's helper public, because the settle time varies (2, 3, 6) and all the callers derive from the session base anyway.

Here I call OpenThroughLock("Level2", 3) and keep its output as the start of the accumulated string. The shared version uses the fully qualified MiniIapPopup and Canvas/TalkUI paths, which this test already used, so its behaviour is unchanged, apart from TestAdReady now being reset to false after the reward and the kept output now also holding what the first wait and the click printed. The test still has to assert that the lock is gone and that Level 3 unlocks.